The notifications cleaner parameter and field are spelled with a Cyrillic "с" in place of the Latin "c". Searching for "cleaner" misses them, and typing the name by hand fails to compile. All these identifiers should use plain Latin letters.

The view model constructor takes `INotificationsCleaner сleaner`. Its first letter is the Cyrillic "с", which looks like a Latin "c" but is a different character. The clear command uses this parameter to call `ClearAll()` after `repository.Wipe()`. The notifications service has the same spelling in its private field, its constructor parameter, the `this.сleaner = сleaner` assignment, and the `ClearAll()` call next to the OneSignal tag and external-id removal. Anyone who types "cleaner" gets an unresolved name, and text search finds none of these places.

I'll rename every occurrence to the Latin spelling in both files in one pass. A missed spot shows up as a compile error, so the build guards the rename. The dependency is injected by type, so renaming the constructor parameter probably has no effect on resolution. I should still check for any named or keyed registration that refers to it. Behaviour stays the same, including the wipe-then-clear order in the view model. No new unit test is needed. A clean build and a search for non-ASCII characters in identifiers should confirm that nothing else uses the lookalike letter.